The reach/camera tests and the body tests each carry their own copy of a forward unit vector and their own helper that spawns a tracked GameObject with a capsule collider at a world position. The copies are near-identical, differing only in the object name and in whether a parent can be set. That duplication means any change to how ray targets are built has to be made twice and can drift. I want one shared forward vector and one shared capsule-target helper in the test host, with the test behaviour unchanged.

Right now ReachCameraTests keeps a private s_forward of (0, 0, 1) and a Piece(position) helper. Piece registers a new GameObject "piece" through Host.Made, adds a CapsuleCollider and sets its position. BodyTests has the same s_forward and a Target(position, parent) helper that does the same thing and also calls SetParent before it sets the position. BodyTests also builds its scaled "Boar" by hand with Host.Made and AddComponent<CapsuleCollider>. These are three spellings of one idea: a collider for the camera ray or the body to hit. Host already tracks every made object for cleanup, so it is the natural home for the shared pieces.

I'll put a public static readonly Forward on Host and a Capsule(position, parent = null) method. It calls Made, adds the collider, sets the parent and then the position. I keep Target's order of parent first, then world position. One test parents a capsule to player.transform so it is excluded from the hit, and setting the world position after parenting keeps it at the intended spot. With a null parent, SetParent(null) leaves a fresh root object as it is, so the callers from ReachCameraTests behave as they did under Piece. I considered keeping Piece and Target as thin wrappers over the shared method, but they would add nothing. Replacing their call sites directly is cleaner.

The object names change from "piece", "target" and "Boar" to "capsule". The assertions I'm touching check hover identity, aim vectors and radius/height, and none of them look at names, so this should be harmless. I should still check whether any patched game code behaves differently for a "Boar" name before I drop that one. The boar keeps its localScale of 2 set after creation, and it now spawns at Vector3.zero, which is where a new object sits by default anyway.

No production code changes, so the existing tests are the check. The reach test must still hover the capsule at 10 units and find nothing at 3 units after the resize back to 1. The camera offsets built from Forward must give the same positions and the same visual toggling at 1.5 versus 0.9. The aim tests must still produce the same normalized vectors. If they all pass unchanged, the refactor kept the behaviour.